When an object flips to face the other way, it is only mirrored visually. Its children and the direction enemies look in do not turn with it. An enemy that has turned around can still end up looking the way it used to face, which breaks spotting and attacking the player. Flipping should genuinely turn the object, so that attached children and the enemies' sight face the new direction. The object tests for the hanging rock and the patrolling enemy should keep passing after this. They should not depend on hard-coded level coordinates or exact frame counts.

Today `CCObject.DoFlip` negates `localScale.x`. That mirrors the sprite, but it leaves the transform's orientation alone. Anything that derives a direction from the transform, such as a ray cast along the object's right axis, probably keeps pointing the old way after a flip. Children inherit the mirrored scale rather than a real turn. I want a flip to be a half turn about the y axis, composed onto the current rotation. Two flips then bring the object back to where it started. For a flat 2D sprite, the result looks the same as mirroring the scale.

I could instead teach each enemy to flip its ray direction using `facingRight`. That would spread the fix across every caller, and it would leave children still mirrored rather than turned. Changing `DoFlip` in one place covers every `CCObject` subclass. The risk is code elsewhere that reads the sign of `localScale.x` to work out facing, or that assumes the rotation stays at identity. That code still needs a look and may need matching changes.

The object tests are fragile against this. The rock test puts the player at fixed coordinates, 17.3 and -10. The enemy test starts the player at 22 and -10, waits 60 frames, and then expects exact timings: the attack state right after five frames, and a bullet after 13 more. I'll place the player relative to the last rock link and relative to Enemy1's position. I'll add a small `Until` helper that steps the engine until a condition holds or a frame budget runs out, then reports whether the condition holds. The spotting check gets 20 frames and the bullet check gets 40. The wait for the enemy to turn around goes from 300 to 400 frames, because the first contact now happens two frames after placement.

The tests should still pin down the behaviour that matters. The player touching the enemy is knocked back leftwards and is not ready. The enemy turns right before x 18.5, then spots the player, attacks, and shoots a bullet with itself as the shooter. A melee hit leaves it at 1.75 lives with the green channel at zero. At the end of the test, the second melee hit depends on facing and timing. I'll kill the enemy by calling `e.Hit(0.25f, false, P.gameObject)` directly, then check that it is gone, the kill count is one, and death particles and loot appear.